The test classes each carry their own copy of the code that turns a scene object into a host "click" command. MenuAndAdsTests' Draw and RoundTests' PathOf are duplicates. They should share one definition, so that any fix to how paths are built reaches every test at once.

Right now Draw in MenuAndAdsTests walks from the top face-down stock card up through its parents. For each level it counts earlier active siblings with the same name and writes "name#N" where N is greater than one. Then it wraps the joined path in a click command. RoundTests has the same loop in PathOf. If one copy gets a fix, for example to how inactive siblings are counted, the other silently drifts. So I'm moving the loop into GameRun as a public Click(Transform) that returns the full command string, next to Do. Draw then becomes a single GameRun.Do(GameRun.Click(...), "wait 1") call.

The behaviour has to stay identical: same nth rule, same leading-slash strip, same quoting. I keep the loop exactly as it is rather than reworking it. Draw still picks the stock card with FindLast on CARD_STATUS.BACK and still waits one second after the click. The existing menu and round tests that tap cards are enough to pin down that the shared helper still clicks the right object.